In updateGroupEditorLineLogControl, the local that holds the line-log form is called `_m`. The same method also has a lambda parameter named `m`, so the two are easy to confuse. The local should get a name that says it is the form, so the method reads clearly. Behaviour must not change.

Right now updateGroupEditorLineLogControl puts the result of getGroupEditorLineLogControl into a local called `_m`. Later it passes data to `_m.ctrChild().setData`, calls `_m.Invalidate()`, and returns `_m`. The data comes from `_item.datas.ConvertAll(m => m.toDtoGroupLineLog())`, so `_m` and `m` sit on the same line and mean different things: one is the form, the other is each log entry. That is the readability problem. The value is a CFormMenu<GroupEditorLineLogControl>, so `_form` is the plain choice. It also fits the underscore-prefix style of nearby locals like `_teamId` and `_item`.

I could rename the lambda parameter instead. But `m` for each model in the list is ordinary, and the vague name is really the one on the form. This is purely a local rename. The return type, the calls and their order stay the same, so no callers need changes. A compile and one run of the line-log view should be enough to confirm the form still fills in and redraws.